In PreProcessGcode, the local flag named `raft` reads as "we are inside the raft", but it actually becomes true once the raft-end marker has been seen. From then on it gates the speed and M108 rewrites on the part layers. The misleading name makes the method easy to misread and easy to break when edited. It should read correctly, with no change in behaviour.

PreProcessGcode walks the linked list of G-code lines from startNode. A local boolean starts false and is set true when a line starts with "(<raftLayerEnd>". After that point, each "G1" line has its trailing F value multiplied by SpeedMultiplier for the part material. Each "M108" line has its value adjusted, and further down a line gets a "~" prefixed. Because the flag is called `raft`, a reader would assume those rewrites apply to raft lines, when they apply only to everything after the raft. That mismatch is the whole problem, and the fix is to rename the flag to something like `afterRaft` at its declaration, at the point where the marker sets it, and at both branches that test it.

I am choosing a rename over inverting the flag to mean "in raft", because inverting it would touch every condition and risk a logic slip. The flag is local to the method, so nothing else needs to change. Behaviour, including the assumptions noted in the comments about F placement and the M108 format, stays exactly as it is. Any existing test of this method should pass unchanged, and at most one should confirm that lines before the marker are left untouched.